On a first start with no saved settings, the release defaults are written without the application name and data folder. SmtpFromDisplayName comes out as " App", and NavigationFolderMissedsegment comes out as "/Res/OFGmissed" with no data folder in front. The defaults a fresh install writes should name the app (for FleetWork, "Cyradex FleetWork App") and point into the app's own data folder.

Right now Init in the release settings calls SetDefaultReleaseSettings first and only then the app-type defaults, which are SetDefaultFleetworkReleaseSettings or the Municipal variant. The existing comment already admits the problem: ApplicationName and DataFolder are still null at that point. String concatenation with null just drops them, so the shared defaults freeze in " App" and "/Res/OFGmissed". Later loading fills defaults with `??` against the saved settings, where ApplicationName is already set by the earlier Init. But those `??` fall back only when a value is missing, so a bad default that was already written is not corrected. The fix is to run the app-type defaults first and the shared defaults after. I'm making the same reordering in the test settings Init, and updating the comments in both places, so that the two builds stay consistent.

One edge to check is whether SetDefaultReleaseSettings overwrites anything the app-type methods set. If it assigns a field both touch, that value now wins where it used to lose. I should check this before swapping the order. The device test should delete settings.json under the FleetWork folder, restart, and assert that SmtpFromDisplayName is "Cyradex FleetWork App".